The boss currently gets its body only on its first spawn: the spawn call checks the prefab and, if it has no limb joints, builds the body, limbs, joints and head sprites into it. That puts prefab assembly inside a gameplay call. The limbs are also so light (body 2, head and hands 1, feet 4) that the game's own pushes, such as a dramatic kill's blast or a BGE's punch, can throw the boss out through the walls. The boss prefab should arrive fully built before anything uses it, heavy enough to stay inside the walls, and held in the play plane.

Today `SpawnBoss` reads the `BossScript` on `bossPrefab` and, if `allBodyPartJoints` is null or empty, calls `BuildBossLimbs` on the prefab before instantiating it. That method creates or reuses the body, head, hands and feet through `MakeLimb`. Each limb gets its tag, layer, sprite, renderer, capsule, rigidbody and `DraggableObject`. It then hangs every non-body limb on a joint object under the body with a `FixedJoint` and a `ConfigurableJoint`, and gives the head its hair, face-accessory and expression sprites through `MakeHeadSprite`. So the prefab is changed in place the first time a boss is spawned, and every later spawn copies the changed prefab.

I see two problems. The first is where the work happens. Other prefabs that placeholders provide are already dressed by a per-behaviour step in `Placeholders` (`HudPrefabs.Dress`, `WorkshopPrefabs.Dress`), which runs after a behaviour's fields are filled and before its `Awake`. The boss is the odd one out: `BossHandler` does its own lazy building behind a guard. Anything that reads the prefab before the first spawn sees it without limbs. The second problem is the masses. At 2, 1, 1, 1, 4, 4 for body, head, hands and feet, the blast in `BossScript.DoDramaticKillEnum` or a BGE's punch sends the ragdoll through the walls. The limbs also get no rigidbody constraints, so nothing keeps them in the play plane while they are dragged or thrown.

I will move the whole limb-building block out of `BossHandler` into a static dresser beside the existing ones and call it from the same place in `Placeholders`. It acts only when the behaviour is a `BossHandler` whose `bossPrefab` is set and carries a `BossScript`. I could keep it in `BossHandler` and call it from `Awake`, but that would still leave a gameplay class assembling prefabs, and the dressing step already runs at the right moment for every other placeholder prefab. The masses become named values (body 20, head 10, hands 10, feet 40), so they can be tuned in one place. The limbs also get the constraints `BossScript` restores after an action: frozen z position, with rotation only about z. The limb places, capsule sizes and joint order (head, left hand, right hand, left foot, right foot) stay exactly as they are now, because `BossScript` depends on that order in `allBodyPartJoints`.

With the building gone, `SpawnBoss` simply instantiates, names and fills the boss. The three private helpers and their region leave `BossHandler`, and the rest of that class, including the part that copies the particle and ice-block prefabs onto the boss, stays as it is.

One edge case: the old guard on `allBodyPartJoints` kept the build from running twice. The dresser runs once for each `BossHandler` that gets dressed. If two handlers share one prefab, or dressing repeats on the same handler, the limbs are reused but the joint objects and `ConfigurableJoint`s would probably be added again. I need to check whether more than one handler can exist and, if so, keep an equivalent guard. A prefab with some limbs already assigned should still have them reused and repositioned, as `MakeLimb` does now.

A test should dress a `BossHandler` and then check that the prefab's `BossScript` has all six limbs with the expected `BodyPartType`s, masses and constraints. It should also check that `allBodyPartJoints` holds five joints in the stated order, each with a `FixedJoint` to the body and its limb's `ConfigurableJoint` connected to it, and that the head's three sprites exist. It should check that `SpawnBoss` no longer changes the prefab, and that dressing twice does not duplicate joints.